In the series editor, deleting a data series can crash. The series combo box keeps a stale position, the grid can be left holding an unfinished new row, and clearing the grid in full-column selection throws ArgumentOutOfRangeException. Deleting should leave the dialog clean, consistent and usable.

When a series is deleted, the handler sets m_ready false, unbinds cbxDataSeries, and calls Data.RemoveAt(m_index). It then clears dgvData by setting DataSource to null. Two things go wrong here. First, the combo's CurrencyManager for Data still holds its old position until it is refreshed, so a later selection in the shorter list can fail. Second, when the grid is unbound it removes its columns one at a time. In FullColumnSelect, each removal reselects a column, and that throws ArgumentOutOfRangeException. A new row the user started on the grid can also stay pending across the rebind.

My fix is to refresh the CurrencyManager right after the removal. If the grid still has a source, I cancel its current edit. I switch SelectionMode to CellSelect before unbinding. Other editors rebind dgvData and delete series in the same way, so they probably need the same cancel step. Tests should delete a series while the empty last row is current, in full-column mode, then pick another series and check that its data and row count are correct.